Open orders arrive from the server as teldaRex records whose tags match the property names, but an FXOrderOpen cannot be built from such a record. Each caller has to copy fields by hand, and the market price is easy to miss. Callers should be able to build an open order from the record, with every value filled, and read its client code.

Today FXOrderOpen maps its open-side properties (nOpenSide, nOpenOrder, numOpenPrice, dtOpenTrade) onto the base fields nSide, nOrder, numPrice and dtCreateTrade. It has no way to be filled from an NRecord. The base models are getting protected constructors that take a record, so I can chain to base(rec) rather than write a separate mapper that would repeat the whole tag list. The subclass then only reads the tag it adds, numMarketPrice, which I expect the base constructor does not cover. I also expose the client code through a read-only sClient property.

The base constructor reads the open-side tags first, so when a record carries both nOpenOrder and nOrder, the plain tag wins. A test should pin that down, along with numMarketPrice and sClientCode coming through, and with missing tags leaving those values null. Adding this constructor drops the implicit parameterless one if FXOrderOpen declares none, so I still need to check any existing callers of new FXOrderOpen().